The timed stage rotation script is hard to read. It hands a bare 0 to the stage manager as the rotation direction when the countdown ends. It also stores the tagged stage manager object in a variable named after a UI time wave. Both should say what they mean, and the rotation the player sees must stay exactly the same.

In Start, the script looks up the object tagged "StageManager" and fetches StagesManager from it. The local holding that object is called lUITimeWave, a name that is probably left over from something else and says nothing true about the object. When the countdown ends or the dragon is defeated, the script calls RotateToStage(0, STAGEID_DRAGON_SIDEVIEW). The reader has to know that 0 is a direction. Other callers use the same numbers: the debug menu's Down button passes 0 and its Up button passes 1, alongside turning the scene index down or up.

I'm adding named direction values on StagesManager and using the right-rotation one here instead of a local constant, because several files need the same values. The change only holds if that constant equals 0. If it doesn't, the dragon side view would swing the other way. A check should pin ROTATE_RIGHT to 0 and ROTATE_LEFT to 1. The debug menu and the other RotateToStage calls, including the one in TimeTable, should move to the named values too. The variable rename changes no behaviour.